The notification tile above the survey list shows nothing useful when a respondent is waiting to be uploaded: that notice type gets no title, description or alert icon. It should get them, so users can see that an upload is pending.

Today ProcessNotificationType switches on AppNotificationType and has one case, DeleteInprogress. That case calls SetNotificationTile with the tile_delete_inprogress title and description, then SetAlertIcon with baseline_error_outline_18 in mediaAlertIcon. Every other type falls through without touching the view. The notice that now needs a visible tile is RespondentAvailableToUpload, and the switch never reaches it. DeleteInprogress is probably no longer the type the presenter raises, but I should check the enum and its callers before relying on that.

I will point the existing case at RespondentAvailableToUpload and keep the same calls rather than adding a second branch. I will also update the summary comment so it names the type that is actually handled. The string resources still carry the delete-in-progress names, and their wording needs a look to confirm it fits an upload notice. A test should bind a RespondentAvailableToUpload notification and check that the title, the description and the error icon with its colour are all set.